The prices read from the workbook are stale: they reflect the previous zone, rebate, agent and customer rather than the values just entered for the current request. Quotes and BOM rows therefore carry wrong figures. Pricing must reflect the current inputs, and the workbook lock must not stay held after the earlier steps finish.

Right now, after taking the lock with mWorkbookSet.GetLock, the code calls CalculateFullRebuild and CalculateFull on the set and only then writes zone, rebate (dRebate), agent (dAgent) and customer (sCustomerID) into row 16 of the first worksheet. Every value read afterwards comes from a calculation that ran on the old inputs, so results trail by one request. The existing comment even says so. The fix is to run the same two calculation calls right after those cell writes and before the row loop reads any prices, and to update the comment. Adding a recalculation after the writes and keeping the early one would only cost time. Dropping the full rebuild is risky because dependencies may have changed.

Separately, inside the step loop that fills bomRow, the lock seems not to be released when step is below 5. I'm adding a ReleaseLock for that case. I still need to check where the lock is released for step 5 and beyond, probably in a finally block or at the end, so that no path releases it twice or leaves it held. A test should write new inputs and check that the prices read back match a workbook calculated on those inputs. It should also run consecutive requests with different customers and check the lock is free between them.